In the client wrapper methods that call the remote service, the local variables holding the call's output array and its return code have names that are either meaningless (p3, p) or misleading (resultadoLogin in the generic call, which has nothing to do with login). This makes the wrapper code harder to read and review. We want these wrappers to use clear, consistent, descriptive local names for the output data and the returned result across the generic call, the program-path lookup, the SQL execution (including its retry branches) and the mail-sending call. Behaviour must stay exactly the same.

Each wrapper here forwards to a method on com with an out parameter, copies that out array into the caller's out parameter, and in most cases returns an integer result. The Generic wrapper already stores its output in datosSalida, but it calls the integer resultadoLogin, a name that probably came from copying login code and now misleads anyone reading it. BuscarPathProgramaArreglo uses p3 for the output array, and EjecutarSQL and EnviarCorreo use p3 for the output array and p for the return value, which tell the reader nothing.

I am renaming only. I will use datosSalida for every output array, since Generic already sets that name, and resultado for every integer return value. I considered wider cleanup, because the EjecutarSQL wrapper repeats the same four-line body in its try block and in the CommunicationException and TimeoutException handlers, and a helper or a retry loop would remove that. But it would change control flow around InicializaServer and the exception handling, and this task is purely about readability of names. So I leave the structure alone and rename the same way in all three copies so they stay identical.

Each rename is local to one block, and in the EjecutarSQL handlers each catch block declares its own xarray and output array, so reusing the same names there causes no clash. I keep the out parameter names pStError, pDataOUT and pDataOut as they are, including the mixed casing between methods, because they are part of the method signatures and callers may use named arguments. Nothing outside these bodies refers to the local names, so no other code needs to change.

No behaviour changes, so there is nothing new for a test to pin down. A successful build confirms the renames are consistent. Any existing tests that check the wrappers copy the service's out array and return its integer code, including on the retry paths, should keep passing unchanged.